The DangKyNha relations to DonDangKy, GiayChungNhan, Nguoi and Nha are declared as one-to-one, though DangKyNha only holds a foreign key to each of them. In the data, many DangKyNha rows can point to the same DonDangKy, GiayChungNhan, Nguoi or Nha. With the wrong cardinality, the relation metadata and its summary comments misstate the model, and anything that relies on the relation type gets the wrong answer. The same problem exists in sibling entities such as DangKyThua and RungPhapLy. These relations should be correctly described as many-to-one, from DangKyNha to the referenced entity.

Each of the four relation getters for DangKyNha builds an EntityRelation with RelationType.OneToOne. The relations are DonDangKyEntityUsingDonDangKyId, GiayChungNhanEntityUsingGiayChungNhanId, NguoiEntityUsingNguoiId and NhaEntityUsingNhaId. In every one, the field pair runs from the referenced entity's primary key to a same-named column on DangKyNha. The PK-side inheritance info is the referenced entity and the FK-side is DangKyNhaEntity. So DangKyNha is plainly the FK side. Nothing in the field pairs suggests the DangKyNha columns are unique, so "1:1" says more than the data guarantees.

The cause is simply a wrong cardinality on these relations. LLBLGen uses the relation type to decide how related data is fetched and merged, so a wrong type is more than a cosmetic error. From the FK side, the correct type is ManyToOne. I'll switch the RelationType argument in each of the four getters and correct the summary comments from "1:1" to "m:1" so the documentation matches.

I'll leave the field pairs and inheritance info alone. They already describe a PK→FK relation in the right direction, and only the cardinality is wrong. I'll also keep the existing construction style in each getter. Some sibling relation classes build fields with EntityFieldFactory.Create casts and others use the typed Fields classes, and changing that here isn't needed.

The change can't stop at this relations class. The entity classes build prefetch paths, for example PrefetchPathDonDangKy, PrefetchPathGiayChungNhan, PrefetchPathNguoi and PrefetchPathNha on DangKyNhaEntity. Those paths pass the relation object and also a separate RelationType argument, currently OneToOne. Those arguments need to become ManyToOne too, or the prefetch would disagree with the relation it wraps. The prefetch paths use the extended My*EntityFactory factories so the property casts hold after eager loading. That factory choice stays as it is; only the relation type argument moves. The same mistake shows up in DangKyThuaRelations and RungPhapLyRelations, so I'll fix those and their prefetch paths in the same pass. I should also search for other relation classes that point at these same targets with OneToOne and for hand-written code that checks the relation type. There may also be matching one-to-many relations on the PK-side entities, such as DonDangKy to DangKyNha. Those probably need a look to make sure the two directions agree.

There are a few edge cases. A nullable FK still fits many-to-one, since the PK side is just absent. If two DangKyNha rows share a NhaId, prefetching Nha should attach the same Nha to both instead of misbehaving, which is the practical gain. Singular navigation properties on DangKyNha, such as DonDangKy and Nha, keep their shape, because many-to-one exposes a single related entity on the FK side, just as before.

A test should fetch several DangKyNha rows that reference the same DonDangKy (and likewise Nha, Nguoi, GiayChungNhan) with the prefetch path. Each row's navigation property should come back filled and castable to the extended entity type. The test should also assert that each relation getter reports RelationType.ManyToOne, so a later regeneration that drifts back to one-to-one is caught. The same checks are worth repeating for DangKyThua and RungPhapLy.